In the generated Level scene, the Soldier at x 20 is boxed in by a sandbag wall and a crate stack. They were put there only to keep it from sliding, back when nothing but walls could slow a body. Now they get in the way: the soldier cannot walk up to the player, and the player cannot walk up to it. The soldier should stand in open ground, approach to shooting range, stop there and fight. The scene's header description should list only what is actually placed.

The Level builder places a Sandbags wall at 17 (two wide, one high) and a Crates wall at 21.5 (one wide, two high) on either side of the Soldier. The comment says they exist because nothing slows a body but walls. The other work probably gives bodies a real way to slow and stop, and the reworked player tests now measure displacement instead of raw velocity, which points that way. If so, the walls only block the soldier's approach. They also force tests to reach it with odd teleports, such as Teleport(17, 2) onto the sandbags.

I will delete both Wall calls together with their comment. I will not shrink or move the walls, because any wall next to the soldier still cuts off the approach the tests now expect. I will also drop "Sandbags 16..18" and "Crates 21..22" from the summary, so the map text still matches what Level builds. The soldier tests should pin down the new behaviour. Once activated, it walks toward the player at its speed and comes to rest 3.5 to 4 units away. While shooting, its x velocity is zero and it drifts toward the player no more than 3. After landing, it turns toward the player again. The melee and gunshot tests should teleport the player relative to the soldier's current position, not to fixed coordinates.